The tutorial's pick-up-item step keeps piling on counts. Each time it checks the hotbar or inventory it adds the stack sizes onto the previous totals. Because of that, the step can finish before the player really holds enough of the item. The step should finish only when the player actually holds more than the requested amount.

Right now IsItemInHotbar and IsItemInInventory walk their item holder lists and add each matching slot's stack size to hotbarItemsCount and inventoryItemsCount. Neither resets its field, though. These checks probably run repeatedly while the step is active, so a single Steel sitting in the backpack gets counted again on every poll. The totals climb until they pass amountToPick, even though the player never picked anything up.

The simplest fix is to zero each counter at the top of its method, before the loop, so every check is a fresh recount of what is held. I could turn the counters into locals instead, but the totals test may read both fields together, so I'll keep them as fields and only reset them. I'll also reword the doc comments to say "counts into" rather than "adds to". A test should hold one Steel with amountToPick at 2 and confirm that the step stays on pickup across several frames. It should then add two more Steel, making three, and confirm the step advances.